The Elvinix behaviour scripts still carry placeholder local names like `num`, `white`, `vector2`, and they have redundant casts and throwaway temporaries. This makes the movement and colour logic hard to follow and review. The goal is to make the code read clearly without changing how anything behaves.

In the change-colour behaviour, the fade-out path builds a colour called `white` and then sets its alpha to 0. The name hides that the fade target is transparent, not plain white. `InterpolateColor` divides `elapsedTime` by `changeTime` into a local called `num`, clamps it with `Mathf.Clamp01` and lerps with it. That value is the fraction of the fade that is done, so `transparentWhite` and `progress` say what the values are. I am only renaming here, not restructuring. The arithmetic, the clamp and the `materialHasColor` guard stay as they are, so a zero `changeTime` behaves exactly as it does now.

The sibling behaviours get the same treatment. Bounce gets `jumpIndex`, `toOther`, `jumpTarget` and `jumpDirection`. It also loses float casts that implicit int-to-float conversion already covers. Apple folds single-use temporaries into return statements, drops an unused `vel`, and drops a redundant `GameObject` cast on `Instantiate`. Other behaviour files probably need the same pass. There is no logic to test, so existing play tests should pass unchanged. At most, a test should pin down that the colour still clamps at the start and end of the fade.